Several test classes in the game's test project each keep their own private copy of the same two helpers. One sets up the scene's sound player with its effect channel wired. The other runs a step and fails the test if the game logged an exception meanwhile. The copies have already drifted in small ways: one asserts with a joined error message and another with an empty-list check. Fixing or extending one copy means finding every other copy. I want one shared version that every test class uses, so the behaviour stays the same everywhere.

In this file, `Tap` wraps the tap and the wait for the request in a local `NoExceptions`. That helper registers a log callback, collects every `LogType.Exception` with its stack trace, unregisters in a `finally`, and asserts that nothing was collected, putting the joined errors in the message. A private `SoundInScene` finds or creates a `Sound_Control`, adds an `AudioSource`, marks it `DontDestroyOnLoad`, and wires `audio_effect` before calling `Init_Sound`. The same two bodies exist in other test classes. One of them asserts with `Assert.Empty` instead, so a failure there reads differently.

I'm moving both onto the shared `Player` test helper as public statics, next to `LoadScene` and `RunUntil`. Every test already reaches `Player`, so it is the natural home. A new base class would force the test classes into an inheritance chain, and a separate utility type would add one more place to look. I keep the `Assert.True` form with the joined message, because it shows the exception text when a test fails. `Player` needs `System.Collections.Generic` for the list.

At the call sites here, `Tap` calls `Player.NoExceptions` and the card setup calls `Player.SoundInScene`. The other classes drop their copies and update their calls the same way. Their stale comments above the removed helpers are worth a look afterwards. Two edge cases matter. `NoExceptions` must still unregister the callback even when the step throws. `SoundInScene` must stay idempotent when a `Sound_Control` already exists from an earlier test, because of `DontDestroyOnLoad`. The existing tests that tap, send, or play sound should keep passing unchanged. A focused test could pin down that an exception logged inside the step fails the assertion with that exception's text in the message.